The camera updater's main form has picked up clutter that hides what the code does. Several locals are assigned and used once or never: a folder listing taken during extraction is thrown away, a prompt string gets an initial value that is always overwritten, a caught exception is named but unused, and some float divisions cast both sides. The result is extra noise and probable build or analyzer warnings. I want the file tidied so it reads directly, with exactly the same behaviour on the serial line and in the UI: same commands, same order, same progress reporting.

The form chains three background workers. Extraction unpacks the package, a second worker waits for U-Boot output, and captureUbootStartup_RunWorkerCompleted starts flashCameraWorker. The code along this path keeps building temporaries that have no purpose. The completed handler copies e.Result into an Object local only to pass it on. The U-Boot setup code reads cameraIPaddress.Text and pcIPaddress.Text into camIP and pcIP just before a single WriteLine each. The network reconfiguration builds filestring and writecommand for one echo. The TFTP routine copies fileName into tftpFile, then builds transferCommand. getUpdaterVersion calls the Version object "path", which is misleading, and stores the formatted string before returning it. None of these temporaries except the Version object is used more than once, so I inline them and rename that one. The strings sent to globalSP stay byte-for-byte identical.

Some variables do nothing at all. During extraction, tempFoldernames is filled by Directory.GetDirectories(extractLocation) and never read afterwards. The M12 install branch sets location to a /tmp_m12_install prompt that nothing waits on, and only the later value is passed to expectLine. The help-file handler catches Exception as error and never touches it. These are the spots where the compiler or an analyzer probably complains. I remove the dead folder listing and its declaration, declare location at the point where its real value is known, and catch the bare Exception type. The surrounding behaviour is unchanged: the message box still appears, and the prompt that expectLine waits for is the same string.

Dropping GetDirectories is the only edit that changes runtime work, so I check it. It runs on the same extractLocation directly after Directory.GetFiles. Any missing-directory or access failure would already have been thrown by GetFiles one line earlier, inside the same try. Removing the call therefore drops a redundant filesystem query and nothing else. The list of package files the loop walks is still built from GetFiles as before.

The progress calculations in flashCameraWorker_ProgressChanged cast both progressBar1.Value and progressBar1.Maximum to float. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is redundant. Keeping the first cast is what matters, because it prevents integer division. The percentage shown in progressPercent stays the same for every status branch.

For setupSerialPort I fold the portSetup bool into the if condition. The call happens once, at the same moment as before, still ahead of extraction. The comment about boot output arriving during unpacking stays accurate. In the interfaces-file code I keep the existing comment about ">|" and the unquoted camera address, because it explains the command that is still sent. I also keep the short "write it to file" note next to the single WriteLine that now does the writing.

No other file has to change, because all the edits are local to method bodies and no signatures move. There is little to unit-test in a WinForms serial flow. The useful check is that the exact lines written to globalSP stay the same for the U-Boot setenv commands, the tftp command, the echo into /etc/network/interfaces and the M12 install steps, for example by capturing output through a fake port if one can be wired in. A second check is that getUpdaterVersion still formats as "v" plus four dot-separated parts, and that the build comes out cleaner than before.